The lock object in the DICOM query SCP controller is named lockRenamed, which says nothing about its purpose. It guards the cancel-query flag shared between CancelQuery and the check in SendQueryResponse. Give it a name that reflects that role, so readers can see what it protects without tracing both uses. Behaviour must stay the same.

The controller holds a private object array, lockRenamed, and uses it in two places. SendQueryResponse locks on it to check the cancelQuery flag, clears the flag when it sees it, and stops sending further matches. CancelQuery, which can run on another thread, locks on it to set the flag. The comments already explain this pairing, but the field name is unclear and hides what it is for. That matters most to someone adding a third piece of code that touches cancelQuery, who needs to know which lock to take.

I am naming it cancelQueryLock. That ties it to the flag it guards, not to what it was renamed from. I will keep its type and initializer as they are, so this is a pure rename and locking behaviour does not change. Both lock sites have to change together, or the two paths would sync on different monitors or fail to compile. I should still search the rest of the class for any other reference to the old name. No new test is needed. Existing cancel-during-response tests, such as those driven by the QueryCancelTest setting, should pass unchanged.